The hand-written Blazor render code for the IdentityServer management pages is full of redundant casts and wrappers, such as `(Size?)Size.Small` on button sizes. This noise makes the builders harder to read and maintain. Clean it up while keeping the rendered output and behaviour exactly the same.

In this page's render method, the small "add" button passes its Size parameter as `(Size?)Size.Small`. `AddComponentParameter` probably takes the value as an object, so the boxed value is the same either way. A boxed nullable with a value boxes to the plain enum. Blazor should still bind it to a `Size?` property on Button, which needs a quick check. So the cast only adds noise, and dropping it leaves the parameter value, sequence number 913 and the Clicked callback unchanged.

The same pattern repeats across the sibling ClientManagement, ApiResourcesManagement and ApiScopesManagement partials. I want them consistent, so I'm removing the `(Size?)` casts, the `new Func<Task>(...)` and `new Action<string>(...)` wrappers around method groups, and an `(object)` cast on a Model parameter. For the delegates, I need to make sure each `EventCallback.Factory.Create` overload still resolves without ambiguity. A test only needs to confirm the button still renders at the small size and that clicking it still calls AddEditingCorsOrigin.